Copying text to the clipboard from JavaScript through the CEF helper fails silently when the call arrives on a thread that is not single-threaded apartment. It only gets logged, and nothing lands on the clipboard. Copy should work no matter which thread CEF uses to invoke the helper.

Right now the helper calls Clipboard.SetText(text) directly, inside a try/catch that logs and swallows any exception so the JavaScript caller never sees a failure. Windows Forms clipboard access requires an STA thread. CEF probably invokes bound methods on its own worker threads, which are likely MTA, so SetText throws, the exception is logged, and the copy silently does nothing. Marshalling to a UI thread would need a control or synchronization context that this helper probably lacks. So I'll run SetText on a dedicated thread set to ApartmentState.STA and Join it, which keeps the call synchronous as before.

Exceptions thrown on that new thread won't reach the outer catch, so the thread body needs its own try/catch that logs through PrivacyCore.PrivacyCore.Instance?.LogHelper?.Logger. The outer catch still covers thread creation and start. I need to import System.Threading. A test should call the helper from an MTA thread and check that the clipboard text matches.